The comments on the expiry-notice job describe the wrong days. They say that on 28 Feb it picks up records expiring 28 to 31 May, and that short-month ends add later days. In fact the catch-up happens on the following day. Anyone reading them will expect notices on the wrong date, so the comments should describe what the job really selects.

CreateReleatedAlert sets compareDay to today plus three months and lastCompareDay to yesterday plus three months. It takes the days after lastCompareDay up to compareDay. AddMonths clamps to the last day of the target month, so the window does not widen in the way the summary implies. On 28 Feb, yesterday's date maps to 27 May and today's to 28 May, so only 28 May is taken, not 28 to 31 May. The gap opens the next day. On 1 Mar in a non-leap year, yesterday (28 Feb) maps to 28 May and today to 1 Jun, so 29 May to 1 Jun is taken. In a leap year yesterday is 29 Feb, which maps to 29 May, so the window starts at 30 May. The 30 Nov example, where 29 Nov already reached 28 Feb and nothing is taken, is correct.

I am only fixing the wording. The summary will say "on the same day three months out, or the days before it that yesterday's run did not reach", and the inline example will use 1 Mar. The code's window logic matches the intent, so nothing else changes. A test with a controllable clock should pin down three cases: 28 Feb takes only 28 May, 1 Mar takes 29 May to 1 Jun, and 30 Nov takes nothing.